The result effect's coroutine tracks its two tweens with completion flags whose names don't say what they belong to. One follows the image's alpha fade and the other follows the text's slide. Because both flags are reset and reused for a second pair of tweens, a reader has to trace each oncomplete callback to tell which is which. The two wait loops use different conditions, which makes this harder. I want each flag's name to state which element it tracks, so the wait conditions read plainly. The effect's timing and behaviour must not change.

Right now the coroutine declares isACompleted and isBCompleted. The image's alpha ValueTo on MyImage sets A in its oncomplete. The text's anchoredPosition ValueTo on MyText sets B. After the first pair, the coroutine waits on `!isACompleted & !isBCompleted`. As the existing comment says, that loop ends as soon as either flag is true. It then waits 0.5 seconds and resets both flags. A second pair starts: the text moves to _dest and the image tweens alpha again. The final loop uses `||`, so it waits for both. With letter names, the reader has to check the callbacks to know which tween each loop is waiting on, and the pairing matters because the two loops differ.

I'm renaming A to isImageCompleted and B to isTextCompleted. I considered splitting the flags into separate variables per phase. That would change the shape of the coroutine, and it would make the existing reset comment wrong. A pure rename keeps the scope small. I have to update every site: both declarations, both resets, all four oncomplete callbacks and both loop conditions. Each loop must keep its operator exactly, `&` in the first and `||` in the second. The comments above the loops don't use the flag names, so they can stay. Other places in the project that refer to these letter names, such as other loaders built the same way, probably need the same treatment and still need a look.

Nothing observable should change. A test, or a play-through check, should confirm three things. The first wait still ends when either the image tween or the text tween completes. The flags still start false before the second pair of tweens. The coroutine does not move past the final loop until both second-phase tweens have finished. Since the names are local to the coroutine, the compiler will catch any use I miss.